The direction labels in the sync list ("to source", "to destination", "keep", "delete") are written into the list row by a bare column index, 1, repeated across every direction-change handler in several files. Nothing says what that column is, and if the list's column order ever changes, each of these writes has to be found and fixed by hand. A missed one would silently put the label in the wrong column. I want the action column's position defined once, with a clear name, and every handler to use it, while the list looks and behaves exactly as it does now.

Each of the direction-change handlers here is a switch over the item's previous direction. In each branch it updates the sync item's direction, calls ChangeCount with the previous value and the new action, writes a localized label into the row, and recolours it with SetToFromColor, SetFromToColor or SetKeepColor. The label write is always `_item.SubItems[1].Text = ...`, using mesToFrom, mesFromTo or mesKeep. That literal 1 appears in every branch of the to-source, to-destination and keep handlers, and the delete and parent-propagation code in the other partial file writes mesDelete, mesFromTo and mesKeep the same way.

The trouble is not wrong behaviour today. Index 1 is correct. The trouble is that the meaning "this is the action column" lives only in the reader's head. The same cleanup elsewhere shows why that matters: itemsCount was sized by SettingFileHistories just because the history length and the number of action statuses both happen to be 5. Coincidences like that break when one side changes. The same goes for a column index nobody named.

I'm going to introduce a single named constant for the action column's index and swap it in wherever a direction label is written. I thought about a helper that sets both the text and the colour in one call, since each branch pairs a label with a Set*Color. That would reshape every branch and mix a restructuring into what should be a pure renaming. Looking the column up by header at runtime is another option, but it adds a failure mode for no gain. A constant keeps the change mechanical and easy to check: the value stays 1, so every write lands where it does now.

The constant has to be reachable from both files that write the label. The other file's code lives in the MulSync namespace and uses the same unqualified name. That suggests these handlers sit in one partial form class, so a private const on that class should serve both. I still need to confirm the classes really are the same partial type. I also need to find where the list rows are first built, because the order in which subitems are added there is what actually fixes the column position. Probably the initial label is written there too. If that code still uses a literal 1 or relies purely on insertion order, it should reference the same constant, or at least carry a comment tying it to it. Any sorting or column-click code that indexes SubItems deserves the same look.

The handlers differ in their case labels, which counts they move, and which label and colour they set. None of their logic changes: the ChangeCount arguments, the direction assignments and the colour calls all stay as they are. I must be careful not to touch SubItems indexes that mean something other than the action column, such as path or size columns, if any exist. Only the writes of the direction-label resources are in scope.

A useful test would build a row as the list does, run each direction change (to source, to destination, keep, delete) from each starting direction, and assert three things: the action column holds the expected resource string, the other columns are untouched, and the counters move as before. Pinning the constant's value to the column index used at row creation would catch any future drift between the two.